Editing an existing unit that uses an On interval (such as "계산대 PC", a PC power controller) should keep that interval. This holds even for a user who is not a developer and so does not see the field. Saving the edit form should send the interval again rather than drop it. The test should check this through the edit path, not only through copying.

Right now the test opens the action menu on "계산대 PC" and picks "복사". It changes cboAddress and applies, then asserts that the last "UNIT485/ADD/" request carries unit_wait_time "2". That only shows a copy inherits the On interval. The case users actually hit is reopening the unit's own edit form through "설정" and saving it. For a non-developer the interval field is hidden, so if the form doesn't load it into that hidden field, the update could quietly drop or reset the interval.

I'll switch the test to pick "설정" and apply without touching cboAddress, since an edit keeps the address. The assertion moves to the last "UNIT485/UPDATE/" request and still expects unit_wait_time "2". The assertion on the list text "On:0.2초 Off:7초" stays before it. The later steps, going back and placing the unit in 매장, stay as they are. It still needs a look whether the copy path deserves its own check elsewhere.